Leaving the SprayGooGas game while Krab or SB is speaking can leave the wrong voice lines playing, because dispose stops clip IDs that do not match the lines the game now plays. When a stopped voice then finishes, the game errors because its characters are already gone. Leaving the game should silence all its voices cleanly.

Right now dispose stops "KR_031_EN" and "SB_125_EN", but the game's current voice lines are probably the 032/033 Krab clips and the 126/127 SB clips. So whatever is actually talking keeps playing after the game is torn down. I'll have dispose stop all four current clips instead of the two stale ones. I should check the rest of the file for any other place that still plays 031 or 125; if one exists, that clip needs stopping as well.

Stopping a clip probably still fires its completion callback. By then dispose has already cleared fields such as _sb, and presumably _krabs. Both onKrabVOComplete and onSBVOComplete then go on to update talking state and animation on a character that is gone. I'll return early from each handler when its character field is null. That is simpler than unregistering the callbacks and also handles a clip that finishes on its own mid-teardown. A test should dispose the game while each voice is playing and check that no error is thrown and nothing is still audible.